The instant-video button on the main menu has no "FREE" promo label. AdManager already reports whether the promo is allowed, but that report is ignored today. The label should show only while the promo is allowed, while the video button itself keeps appearing whenever an ad is ready.

Today InstantVideo.CanShowPromo takes a bool and does nothing with it. A comment says it is deliberately not a gate. AdManager allows the promo again only after a video has been watched, and a video can only be started from this button. If the promo flag hid the whole button, it could never come back. Refresh only sets the button's own active state from canShow && hasAd. I'll add a promo GameObject field and a static promoAllowed flag. It defaults to true, so the label shows until AdManager says otherwise. CanShowPromo stores the value and calls Refresh when an instance exists. Refresh then also toggles the promo child. Because the flag is static, a call that arrives before the menu loads is still applied on the next Refresh.

The label lives under the button, so hiding the button hides it too. The button's visibility rules stay the same. The menu scene builder has to create the Promo text under InstantVideo and assign it to the field. Otherwise Refresh would dereference null. The test after returning from a game should check that the button is present but InstantVideo/Promo is absent.